In the bill-footer printing code, the two helper objects are named in a way that misleads. The party-balance lookup object is called `Tect`, and the packing-slip/line-item object of type SPT is called `Tsb`, which reads like it belongs to the bill header (`objSbt`). Anyone tracing slip totals or item counts through this method has to keep checking which object is which. I want these locals renamed so each name matches its type and follows the `obj…` style used for `objSbt`. Printed output must not change at all.

This method builds the totals block of a printed bill. When `clsBsetStaticMember.S_PPBIE` is set, it creates a `FAT` with the current `M_ID` and the party's `AMS_ID` and reads `getPartyBalance()`. It always creates an `SPT` keyed by `SBT_ID = objSbt.ID`. For a non-`IS_PAAKA` bill, that `SPT` gets its date, serial and what-to-do fields set, and it is queried twice, once for normal lines and once for replacement lines. The difference becomes `totalAmt` before rounding. The same object then supplies `getTotalItemInBillBySerial()` and, in every laser and dot-matrix branch, `getTotalItemInBill()` for the "Total No. of Item" line.

Nothing here computes a wrong value. The problem is naming. `Tect` says nothing about being a `FAT`. `Tsb` is worse: the "sb" lines up with `objSbt`, the bill header object, while the variable actually holds an `SPT`, the line-item entity. Since `objSbt` and `Tsb` sit side by side in the same expressions, it is easy to misread which object is being filtered or counted. I'll rename them to `objFat` and `objSpt`, which copies the `objSbt` convention already in the method and makes each name carry its type.

I could also pull the repeated `getTotalItemInBill()` call into a single local, since it runs in six branches and each call probably hits the database again. But that changes how often the data is read, and possibly the timing if rows change between calls. This task is a pure rename with no behavioural change, so I'm leaving the call structure as it is. Any consolidation can be a separate change.

What matters most is completeness. Every use of `Tsb` has to become `objSpt`: the property assignments, both `getTotalAmountBySerialWhatToDo()` calls, `getTotalItemInBillBySerial()`, and all six `getTotalItemInBill()` appends across the `IS_PAAKA` and normal paths. The compiler will flag any stragglers, because both locals are declared inside this method and the old names won't exist afterward. I also need to check that neither new name is already declared in this scope. The scope has `objSbt` but, as far as I can tell, no `objSpt` or `objFat`. Field and member names on the types stay untouched.

Edge cases are limited because the logic doesn't change. The `FAT` object is still created only inside the `S_PPBIE` branch. The replacement subtraction is unchanged, so 1500.00 normal minus 200.00 replacement is still 1300.00. Banker's rounding through `Math.Round` and the padding widths (30 on laser, 25 on dot-matrix) keep working exactly as before. The existing comments refer to behaviour, not variable names, so they don't need editing.

For verification, a before-and-after comparison of the generated print string for a few representative bills is enough. I'd cover a paaka bill and a non-paaka bill with replacements, each on laser and dot-matrix, with `S_PPBIE` both on and off. The strings should match byte for byte, including the item count, the net slip total and the round-off value.